The people-counter functions library does not build in its current form, so nothing that depends on it can be compiled or tested. It pulls in two namespaces whose assemblies are not referenced, and the attribute on the service-status check names a permission type from the wrong namespace. Separately, the library decrypts the settings file with a different key from the one the rest of the product uses to write it, so settings and decode passwords written elsewhere cannot be read back. The library should compile and should read the settings that the configuration side stores.

Every settings access in this file follows the same pattern. It reads the file named by the "SettingsFile" resource, builds a BlowfishSimple with a string literal, decrypts the whole text, and loads the result into an XmlDocument. The decode-keys reader returns null for an empty file. It then splits the stored list on ";" with StringSplitOptions.None and decrypts each item with a second BlowfishSimple built from the same literal. The entrance loader, the generic XPath reader and the writer that returns false on failure use the same construction. All five places carry the same literal, and that literal is not the key the writer side uses. A round trip through SetXMLParameter followed by a read would therefore give back garbage or fail to parse.

The build failure has two separate causes. The using directives for XmlLibrary and ThumbnailImages refer to namespaces that nothing here needs, and their assemblies are probably not referenced any more, so I drop them rather than add the references back. On IsPeopleCounterServiceRunning, ServiceControllerPermission is written as if it belonged to System.Security.Permissions, but it lives in System.ServiceProcess. I fully qualify it there. That matches how the attribute is already written and keeps SecurityAction qualified from System.Security.Permissions. The FileIOPermission attribute above it is fine as it is.

For the key, I change the literal in all five constructors to the value the writing side uses. I could pull it into one shared field, but that would add a new name to the library's surface. Keeping the literal at each call keeps the change limited to what is broken, and a shared field can come later. The important thing is that none of the five is missed. If one reader kept the old key, that path alone would fail, and only for that kind of setting.

Tests should pin down a round trip. Store a list of decode passwords, each encrypted with the same key and joined with ";", through SetXMLParameter on /CounterParameters/DecodeKeys, then read them back and get the same passwords. An empty settings file should still produce null. A trailing ";" still leaves an empty last item that goes to Decrypt, and I leave that behaviour as it is here. The entrance loader and the XPath reader should also read back what was written, so that every decrypting path is covered with the new key.